Patient and Room each carry an identical hand-written copy of the PropertyChanged event, the OnPropertyChanged raiser and the SetValue helper. This duplicated change-notification plumbing should live in one place, so a fix or tweak to how notifications fire applies to both model classes at once.

Today Patient implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a virtual OnPropertyChanged that copies the handler to a local before raising it. It also has a private SetValue<T> that compares with Equals, assigns, raises and returns whether the value changed. Room has the same block word for word. I'll move it into an abstract base that implements INotifyPropertyChanged and have both classes derive from it. SetValue becomes protected so the derived classes still reach it. Room's SetFault keeps calling SetValue, including for RatemeterError.

Patient already implements IDataErrorInfo. The base class leaves that alone, which is why I'm using a base class and not, say, a shared static helper. Both classes are public, and moving the event onto the base keeps their public surface the same. In Patient only the INotifyPropertyChanged region goes. The IDataErrorInfo indexer and its region end stay, and any override of OnPropertyChanged elsewhere probably still needs checking. With the interface gone from Patient itself, its System.ComponentModel using may still be needed for IDataErrorInfo. Room's using can go. A test should check three things on Patient: setting a property to a different value raises PropertyChanged with the right name, setting the same value raises nothing, and SetValue's return value matches.